The Client data adapter for the SQL CE store cannot be fully used through IClientDataAdapter. Its public fill, paged fill and record count methods (by occupation, client title, entry type, created by, last updated by, plus the unfiltered paged fill and count) are never bound to that interface. Only GetFillParameters is, and its declaration also points at System.Data.IDataAdapter. Callers that hold the adapter as IClientDataAdapter should be able to reach every one of these operations, with the same results as calling the class directly. The sibling adapters need the same fix.

Right now the class in MPBF.SQLCE exposes a family of Public Overridable functions. There are FillByOccupationGUID, FillPageByOccupationGUID and GetRecordCountByOccupationGUID, and the same three for ClientTitleGUID, ClientEntryTypeID, ClientCreatedBy and ClientLastUpdatedBy. There are also FillPage and GetRecordCount. None of them carries an Implements clause. In VB.NET a member only satisfies an interface member when it names it explicitly. So even if IClientDataAdapter declares these operations, the class does not fulfil them that way. Code written against the interface either cannot reach them or fails to build until they are bound. GetFillParameters is the one method already tied to IClientDataAdapter. It also names System.Data.IDataAdapter.GetFillParameters.

The fix that matches how the class is already written is to add an Implements IClientDataAdapter.X clause to each of these declarations. I keep the names, parameters and return types as they are. That way existing callers of the concrete class see no change, and the interface gets its mapping. Another option would be separate private forwarding members that implement the interface and call the public ones. That adds a layer for nothing, because the public signatures already match. Keeping the members Overridable while they implement the interface is fine. A subclass override still runs when called through the interface.

For GetFillParameters I drop the System.Data.IDataAdapter target and keep only IClientDataAdapter.GetFillParameters. My reading is that the two targets clash. Probably IClientDataAdapter already brings in that member itself or through inheritance, so the dual mapping is redundant or rejected. I still need to confirm this against the interface declaration and the class's Implements list. If the class does not reach IDataAdapter through IClientDataAdapter, removing that target could leave IDataAdapter.GetFillParameters unimplemented. This is not uniform across the adapters. In ClientEntryTypeDataAdapter, GetFillParameters gets bound to IDataAdapter.GetFillParameters instead. Each file needs its own check rather than a copied rule.

Signatures have to match the interface exactly or the compiler rejects the clause. The types to watch are System.Guid versus Integer keys, the startRow/maxRows pair on the paged fills, and the ClientDataSet parameter type. Across the adapters, some by-key fills return Boolean and others return Integer. Examples are ClientEntryTypeDataAdapter.FillByClientEntryTypeID and PostcodeDataAdapter.FillByPostcodeGUID. The interface declarations must agree with each class's actual return type. Method bodies stay untouched, so behaviour does not change. FillPage still sets no filter row. The by-key paged fills still pass startRow and maxRows unchanged.

The same treatment goes to the other adapters. ClientDetailsDataAdapter needs its ethnicity, health fund and preferred payment type methods bound. ClientEntryTypeDataAdapter needs Fill, FillByClientEntryTypeID, FillPage and GetRecordCount bound. In that class the Transaction property claims System.Data.IDataAdapter.Transaction, which is not a member of that interface, so that clause has to go. PostcodeDataAdapter needs both Fill overloads and FillByPostcodeGUID bound. Each matching interface must actually declare these members. I still need to check that.

A test should hold an adapter instance typed as IClientDataAdapter. It should call each bound member: the three by-key variants per key, FillPage and GetRecordCount. It then checks that the results equal the direct class calls against the same data. It should also cover a subclass override reached through the interface. At minimum, the whole solution must build, because any mismatched signature fails there first.